The FieldFormatterType and FieldValidatorType enumerations carry several alias members for the same values, such as BizRuleFormatter, BusinessRuleFormatter, Regular, RegEx, Pattern and DateValidator. Callers mix them freely, so the code is hard to read and search. The aliases should go, and every caller should use one canonical name per member.

Right now the SPA package export compares formatter.FormatterType with FieldFormatterType.BizRuleFormatter. That name is an alias of BusinessRule, which is why the business-rule export branch fires. The export also checks validator.Validator.FieldValidatorType against FieldValidatorType.Regular, an alias of RegularExpression, before it casts to RegularExpressionValidator. The values are equal, so behaviour is correct. But a search for BusinessRule or RegularExpression misses these sites, and other files use different spellings for the same test. Once the alias members leave both enums, these references stop compiling. So I rewrite them to the canonical BusinessRule and RegularExpression.

The other option is to keep the aliases and mark them obsolete. That leaves the duplication in place, and dropping them outright forces every caller to change now. Other sites have to change with this one: the capture code, the services, the processes, import/export and the SQL validator reader. The form action names in the same package move to one name per member as well. Because the numeric values do not change, no behaviour should change. A build with the aliases gone should catch any leftover references. A test should export a business-rule formatter and a regular-expression validator and confirm the rule and the expressions are still included.